The soundboard dev view's setup code wraps the item-list and event-list press handlers in explicit delegate casts and extra parentheses. This makes simple lambdas hard to read and edit. The code should read like ordinary C# handler assignment. Pressing items and events must behave exactly as it does now: same selection handling, same ignored presses, same audio messages.

Right now the setup code assigns each cell binding's DidPressCellAction a lambda that is cast to Action<GameItem, IndexPath> or Action<object, IndexPath> and wrapped in an extra pair of parentheses. Those casts add nothing. The assignment target already gives the compiler the delegate type, so it can infer the lambda parameters from the property. I'll drop the casts and the outer parentheses and leave the lambda bodies as they are. Moving the bodies into named methods would also work, but it reshapes the class for what is only a readability fix.

The one thing I need to check is that DidPressCellAction on ItemList_CellBinding and on Soundboard_Enum_CellBinding is really declared as those Action types. If either one is a looser type like Delegate or object, inference fails and the code won't compile. If it is a different delegate type, the handler's signature could change without anyone noticing. Once the casts are gone, item is inferred as GameItem and enumEvent as object, so the (ItemEventType) cast on enumEvent inside the event handler has to stay. A build is the main check. A quick manual pass should confirm three things: pressing an item selects it and clears any selected event, pressing an event before any item is chosen does nothing, and an event press still posts the soundboard message with the AI toggle state read at the moment of the press.